The shared utility class can only format a date one fixed way, "yyyy-MM-dd HH:mm:ss". The new file-interface import and scheduling code needs dates in other culture-independent formats. It also needs to read possibly-null database values as plain text without repeating the null and DBNull checks everywhere.

Today dateString takes only a DateTime and always formats it as "yyyy-MM-dd HH:mm:ss" with the invariant culture. toMySQLCommandFormat relies on that fixed output. The new file-interface code probably needs other patterns, such as dated file names or schedule times. I'm adding an overload that takes the format string, still using CultureInfo.InvariantCulture so results don't drift with the machine's locale. I'm adding it rather than changing the existing signature, so toMySQLCommandFormat and other callers keep their current output.

There is already a generic nvl<T>(value, default) for class types. It compares against null but not DBNull.Value. Cells read from a DataRow come back as DBNull, so I'm adding a non-generic nvl(object) that returns "" for null or DBNull and ToString() otherwise. Tests should check that both null and DBNull give "" and that a real value comes back unchanged. They should also check that the format overload ignores the current culture.